The backend client leaks HTTP responses. An error response is never closed before the error is thrown. On success, the response stream stays open if deserializing the body fails. Both paths should release the response so that connections do not pile up across repeated calls.

On the failure branch, the code reads the X-Application-ErrorSource header and the status code from httpres, then throws Error with "HTTP_PROTOCOL_FAILURE". It never closes httpres, so the underlying connection stays held until the response is collected. On the success path, it gets the response stream, calls Deserialize, and closes the stream only after that. When the body does not match ResponseType, Deserialize throws and the Close call is skipped. I close httpres explicitly after reading the error source and status code, because both are needed before the throw. I wrap the success-path stream in a using block so it is disposed whether Deserialize returns or throws.

Other stream handling in the project gets the same close-in-finally treatment, so I keep this consistent. A test should cover three things: an error status still produces Error with the right source and code; a malformed body still throws from Deserialize; and the response is released in each case.